On Mono, the TP01 pallet form misbehaves in two places. After a new pallet is added and saved, the grid shows the added row twice until the rows are read again. Cancelling an edit or add while a cell is still being typed in leaves the grid positioned on a row that no longer exists. Both leave the user looking at a grid that does not match the data. Saving an add and cancelling an add should each leave the grid showing exactly the rows that really exist, with a valid current row.

DataContainer holds one table's rows and hands them to its grids through a single BindingSource, bsData. On save it ends the edit in each child DataGridView, calls bsData.EndEdit() and raises SaveRow. On cancel it calls bsData.CancelEdit(), then dtData.RejectChanges(), and sets the edit mode back to None. On Mono the grid does not refresh its row list properly after these steps. Once an added row is ended, the grid shows it twice. When cancelling, any cell still being edited stays open in the grid while the underlying row is rejected, so the grid keeps a current row that is gone.

For save, I plan to call bsData.ResetBindings(false) right after EndEdit and before raising SaveRow. This forces the grids to reread the list, and false is right because the schema has not changed. Reloading through the service would also work, but it costs a round trip, and the data is already correct locally. For cancel, I plan to call CancelEdit on each child grid before bsData.CancelEdit, so the editing cell is discarded while its row still exists. This mirrors the EndEdit loop in the save path. I'll add a short comment at each spot naming the Mono behaviour, since otherwise the calls look redundant, and I'll drop a few comments elsewhere that only restate the code.

The tests should pin down both cases. Adding P04 and saving should leave four rows in the database and the browse buttons enabled again. Typing P09 into a new row and cancelling should leave both the database and the shown rows at P01,P02,P03.